GreenCheckBox exposes a nested delegate named MyDelegate and an enum named MyEnum2, and both leak into designer code and tests. These names say nothing about their purpose, so anyone wiring up CheckedChanged or choosing a Style has to guess what they mean. They should get descriptive names.

Right now GreenCheckBox declares MyDelegate with an (object sender, EventArgs e) signature, and the CheckedChanged event uses it. MyEnum2 holds the single value Animation and is the type of the Style property. The Checked setter compares Style against MyEnum2.Animation, and only when that matches and the handle exists does it restart the grow animation. I'll rename the delegate to CheckedChangedEventHandler, following the usual .NET pattern of naming the handler after its event, and rename the enum to CheckBoxStyle to match the property it backs. The behaviour stays exactly the same. The delegate could be replaced with the standard EventHandler, but that would change the event's declared type, so a straight rename is the lighter move.

Because these are public nested types, every use breaks at compile time. That includes this form's designer code, which sets btnShowHideValues.Style and subscribes btnShowHideValues_CheckedChanged, and the test that constructs the handler explicitly. All of them need updating together. Any other forms that use GreenCheckBox probably need a search for the old names too. The existing test should still pin down that Press flips Checked and raises CheckedChanged.